Nearly every game-scenario test class carries its own private copy of the same login routine: check that the test server exists, boot the world, wait, send the title's StartLogin, then wait again. The copies have started to drift. One also looks up and returns the player's server account, and another asserts that a starting equipment item exists. The login sequence should live in one place that every test uses, so that changing how a test player signs in, or how long it waits, means editing one spot rather than many.

Today each test class, including Area14JobTests, Area14ShinouAndRankTests, Area6JobsTests, Area8Tests and Area9Tests, defines a static Login. Each asserts that GameWorld.server is not null, calls GameWorld.Boot, waits 1 second, sends "send Title StartLogin" to the PlayerHost and waits 10 seconds. The Shinou and rank tests then read playerData.uid from the DataManager and use reflection on server.api's "accounts" dictionary to return the matching GameServer.Account. Area8Tests adds an assert that GetEquipment(3001) is not null. The duplication is the whole problem: a change to the boot timing has to be made in many places and is easy to miss in one.

I'll put a single Login on GameWorld, the shared helper these tests already use for server, Boot and Get. It will do the common sequence and return the account, as the Shinou version does. Callers that only need a signed-in player can ignore the result, and the Shinou tests keep writing var account = GameWorld.Login(). I prefer one returning helper to a void helper plus a separate account lookup, because the lookup always runs right after login and lives naturally beside it. Every private Login goes, and each call becomes GameWorld.Login(), including the one inside Area6JobsTests' OpenCharacterList.

The Area8 equipment assert is a per-class precondition, not part of logging in. If it is still wanted, it belongs in the Area8 tests that depend on it, not in the shared helper. I still need to decide that and check the other changed classes for their own extras. The existing tests act as the check. The Shinou and rank-climb tests in particular show that the returned account is the live one for the logged-in uid, since they change colPoint and tickets on it and expect the game to react.